The settings menu tests never check what happens when the Pixel Light Count field holds text that is not a number. A player can type "four" into it, and nothing pins down whether the quality setting and the saved setting keep their old value or get corrupted. I want a test for that case. While adding it, I also want the existing settings-menu test made more compact: its many per-value assertions on toggle labels, saved flags and the slider and input values should be fewer, so one failure message shows the whole state at once.

The existing test calls Start on the menu and then checks the eight toggle labels as a string array, the third slider's value and the first input's text, each in a separate assertion. After every option is toggled, it compares the labels again, compares a bool array of the settings fields, and asserts a long conjunction on the post-processing profile's dithering, vignette, bloom and color grading flags. Finally it checks that entering "4" updates both QualitySettings.pixelLightCount and settings.pixelLightCount. When one of these fails, you see only one piece of the state. The conjunction is worse: it gives no hint which flag was wrong.

My plan is to make the Texts helper return the labels joined by spaces. Then the Start check becomes one string: the labels followed by the slider value and the input text. After the flips, one constant string describes the expected toggle labels, and the settings booleans joined the same way must equal it. Bool.ToString gives "True" and "False", which match the label text. The profile conjunction goes away in this rewrite. That drops coverage of the profile flags, so I should make sure some other test still covers them. The two pixel-light asserts collapse into one tuple comparison.

The new test targets non-numeric input. I set QualitySettings.pixelLightCount and GameManager.control.settings.pixelLightCount to 3, put "four" in the first input, call InputValue("Pixel Light Count"), and expect both values to stay 3. I assert through a tuple so a partial write shows up clearly.

I still need to check how InputValue parses its text. If it uses int.Parse, "four" throws and this test fails. In that case the menu code has to change to int.TryParse, or an equivalent, and leave both values untouched on failure. I also need to confirm the constructor resets the settings, so the 3 set here doesn't leak from or into the first test. That matters because QualitySettings is static.